The city-check settings window (DefaultRegion) in the rank-check feature never reports failure when regions are wrong. After saving, or when the window closes, it is meant to signal a negative result if any plan region is marked as incorrect, but that never happens, so callers go ahead as if every region were valid. Its error logging also still goes through the older application logger, while the rest of the editor has moved to the shared log centre. Mis-set regions should produce a negative result, and this window's failures should appear in the same log as everything else.

In DefaultRegion, Button_Save_Click and DefaultRegion_Closed both count the plan regions whose IsCorrectRegion is false. Each then sets ReturnResult to false only when that count is less than zero. A LINQ Count can never be negative, so that branch is dead. Whatever ReturnResult holds otherwise is what the caller receives, however many regions are flagged as incorrect. The test was plainly meant to be "any incorrect region", so I will change both comparisons to count greater than zero. That is the smallest edit that matches the intent. I considered switching to Any(), but keeping Count leaves the surrounding code unchanged and reads the same.

I am deliberately not touching the rest of those two handlers. The save-failure dialog ("城市检查设置保存失败!") stays as it is, and so does the code around the count check. I am not rewriting how ReturnResult gets set on the other path either. The bug is only the inverted bound, and wider changes would risk altering the close and save flow that callers of this window probably depend on. It still needs a look at whoever reads ReturnResult, to confirm it treats false as "regions need attention" and does not, for example, reopen the window in a loop.

The second concern is logging. Every catch block in this class calls App.Log.Error. Other editor windows, such as BatchEdit in the batch import/export area and the editor settings window, are moving to Pro.Common.LogCenter.LogHelper.Instance.Print.Error. Errors from this window therefore end up somewhere other than where the rest of the application now writes. I will swap each call to the log-centre form and keep the message strings unchanged, since they already name the class and method (for example "DefaultRegion BuildShow查排名-->判断城市界面初始化错误"). That keeps existing log searches working.

The swap touches Init, BuildShow, GetPlanData, Button_Edit_Click, Button_Cancel_Click, Button_Save_Click, DefaultRegion_Closed, GetDefRegionPath, CreateFile, BuildIniData and the AI setup method. The return values in those catches stay the same: null from GetPlanData, GetDefRegionPath and BuildIniData, false from CreateFile and the AI method. Only the logging target changes. I am using the fully qualified name rather than adding a using directive, which matches the other files being converted and avoids any clash with another LogHelper. Whether App.Log can be removed entirely depends on remaining callers elsewhere. That is worth checking but is outside this class.

Edge cases are few. With no plan regions the count is zero and the new check does not fire, which is right because there is nothing incorrect. If planRegions is null, the Count call throws. As today, that goes to the catch block, which now logs through the log centre. The save-failure dialog and the count check are independent, so a failed save with all regions correct still does not force a negative result. That is existing behaviour and I am keeping it.

A test should set up a DefaultRegion with at least one region where IsCorrectRegion is false, trigger the save path and then the close path, and check that ReturnResult is false in both cases. A second case should have all regions correct and check that the new branch does not set ReturnResult to false. For logging, the simplest check is that a forced exception in one of the methods shows up in the log centre's output with the original message text.